The date-time editor kind goes by a different name on almost every cable sales quote page: cdDateTime here, and datetime, DateHMS, ckDateTime and others elsewhere. Every page should use one consistent, readable set of names, so that column setup reads the same everywhere and stays easy to maintain.

On this page the maintenance-time column WHSJ is added as TDateTimeEditKinds.cdDateTime. The column-building helper checks for that same value to choose the width: 125 for date-time and 72 otherwise. Other pages use their own spellings for the same idea, such as dtetDateTime, ckDateTime and dtDateTime, and dtetDate for plain dates. One page compares against detkTimeEdit, which becomes Time. I am moving everything to a single set (DateTime, Date, Time). Renaming at every call site and comparison, rather than keeping aliases, leaves one spelling to search for.

On this page the column call and the width test must change together. If only one of them changes, it would probably fail to compile or fall back silently to the 72 width, depending on how the enum is finally defined. That definition and any other users still need a look. A useful test would confirm that WHSJ still renders at 125 and that date-only columns stay at 72.